Every test class that drives the main window carries its own copy of the same scaffolding. Each one opens and shows frmMain, calls its non-public handlers by reflection, and some reach its Jet databases through the program's OleDb classes. MakeTestTests has its own versions of these (a private Run helper and a hand-built query in History), and they match the copies in the grid, document and start tests. I want these tests to use one shared way of doing each job, so that a fix or adjustment is made once and every class behaves the same. The tests themselves must not change.

In MakeTestTests, StartMain calls SampleInstall.Install, creates a frmMain, shows it and pumps Application.DoEvents. It then calls SetTestTrayFromResult for each row through Run, a private helper that looks up a NonPublic Instance method on frmMain and invokes it. The same Run is used to start OpenMakeTest in two places. History builds an OleDbConnection and OleDbDataAdapter by reflection from frmMain's assembly. It sets the connection string from CreateDBConnStr(), fills a DataSet from TestLogIndex ordered by TestKey, and keeps the rows whose Date starts with today's date. GridTests, DocumentTests and StartTests each hold their own copy of one or more of these pieces.

I am putting the shared pieces in the SampleInstall module, because every test already depends on it for Install. ShowMain does the show-and-pump sequence. CallPrivate reflects over the form's runtime type, and I am adding Public to the binding flags so it works whichever way a handler is declared. Sql is moved unchanged out of StartTests. I am not keeping a per-class wrapper such as GridTests' Invoke bound to m_form, because the helper needs to take any form.

The one real behaviour point is History. Through Sql, it connects with "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" plus pb_sIndexFilePath, instead of whatever CreateDBConnStr() returns. I need to check that CreateDBConnStr probably points at that same index file with the same provider. If it does not, the today-filter would read the wrong table or fail. The query begins with "SELECT", so Sql takes the adapter path and returns the DataTable. The filtering and the "TestID FileNo MondaiID" formatting stay as they are. After the move, the Reflection imports in these test files may be unused and worth a look.

The other classes change along with this one. GridTests drops OpenMain and Invoke, DocumentTests drops its setup sequence and Invoke, and StartTests drops its private Sql. Since this is a refactor of test scaffolding, no new test is needed. The existing MakeTestTests cases should pass as they did: the OpenMakeTest runs with their message-box expectations, the SetTestTrayFromResult assertions in StartMain, and the History rows for today. The grid, document and start suites should also pass against the shared helpers.